In the built race scene, the dat object has no skid-mark renderers for the rear, front and off-road marks. A bike made the player's the way dat does it then gets nothing from dat for those marks. The race scene should give dat all three, so bikes leave skid marks and the bike tests can ride a real race setup.

The race scene builder creates the dat object by name with Many(null, T(typeof(dat)), h.gi.퀘퀩()), next to inicia, Finish, the light and WrongWayWarning. Nothing fills its skid-mark fields dou, dov and 퀄. The bike reads its own marks (afw, afx, afy) from those fields, so they stay null. The reworked bike test hands the bike d.dou, d.dov and d.퀄 the same way dat.i() does. Without a fix the test would pass nulls, and the skid code would fail or do nothing.

I'll find the dat right after it is built, by the same name, and Add a Skidmarks object to each field: rear, front and off-road. I do it in the scene builder, not in the test, so every race scene gets the marks, not just the one the tests build. The three must be separate objects, because each field has its own marks. The test should check that afw, afx and afy are not null and are three different objects, and that a steering step at speed runs without error.